The Community companies client proxy has no way to open the ConnectUsersManagement screen or to search companies linked to a resource by name. The service contract now declares both operations, and client code needs to call them through the proxy. They should have the same logging and error hooks as the existing calls.

Today the proxy class in the Companies contracts namespace wraps each service operation, for example GetActiveCompanyRegistryConfig, in the same pattern. It calls Channel.BeforeRequest with a "Community.Companies.<Operation>" key and forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows. In finally it calls Channel.AfterRequest. The service interface now gains InitConnectUsersManagementModel and GetCompanyNameByResources as operation contracts. The proxy probably implements that interface, so it no longer satisfies it until matching wrappers exist.

I'm adding two wrappers that follow the existing pattern exactly, placed just before GetActiveCompanyRegistryConfig to mirror where the interface declares them. I'm not introducing a shared helper, even though the repetition suggests one. Every other method is written out inline, and keeping the same shape keeps the operation keys and the rethrow behaviour consistent. A test should check three things for each new method: the request reaches Channel.Service, BeforeRequest and AfterRequest fire with the right key, and on failure OnError receives the exception and the exception still propagates.